The merge-conflict check on this Tsaproxy entity crashes whenever a dirty property's stored persistence value is null. It should not throw. Two nulls should count as equal, and a null against a non-null should count as a conflict. Right now a null stored value for NumberOfReplies, OpportunityDossierUniqueIdentifier, TSAEvents or UniqueIdentifiers turns a normal merge into a NullReferenceException.

For each dirty property, the current code calls Equals on the result of GetPersistenceValue, for example this.GetPersistenceValue("TSAEvents").Equals(instance.TSAEvents). When the stored value is null, that instance call throws before any comparison is made. The static object.Equals(a, b) avoids this. It returns true when both sides are null and false when only one is, and otherwise it defers to a.Equals(b), so non-null comparisons behave as before. I prefer this to adding an explicit null guard in each case. It keeps every case a single line and is the same pattern the sibling Tsaproxy, Tendering, Companies and SupportData entities are moving to, so the merge logic stays uniform.

The boxed-type caveat remains: a stored value and a property value of different numeric types still do not match. Collection-like properties such as TSAEvents still compare by whatever Equals they define, probably by reference. Tests should cover stored null with a null property (no conflict), stored null with a non-null value (conflict, no exception), and equal non-null values (no conflict).